The local names in the Bybit JSON converter's read method, `read` and `res`, say little about what they hold. This makes the buffered-token and wrapped-snapshot logic harder to follow. They should be renamed to say what they are, with no change in behaviour.

Right now the converter buffers the incoming JSON into a JToken called `read`, asks GetDeserializationType for an instance called `res`, and populates that instance from a fresh reader over the buffered token. If the instance turns out to be a BybitWsMessage<BybitDomWrap>, it is unwrapped into a message whose Data is the wrap's Levels. Otherwise `res` is returned as-is. `read` sounds like a verb and clashes with the reader parameter, and `res` says nothing. I'll call them `token` and `message`, since one is the buffered JToken and the other is the deserialized Bybit message object.

This is purely a rename inside the method. The null-forgiving Populate call, the pattern match into msgL3old and the final conditional keep the same logic. There is no new branch and no edge case to handle. The existing converter tests should keep passing unchanged. It's worth checking that a wrapped L3 snapshot still comes back unwrapped and other messages pass through.